The game code is full of misspelled identifiers that make it harder to read and search. "Bluck" appears where "block" is meant: the model's preview-setting method, its reset methods and its private fields. One reset method even says "Pres" for "Prep". The animation handler is spelled "Animaition". The localisation manager's accessor has an odd spelling, and `MaxPointEquals` does not describe what it does, which is awarding skill uses. Please give these correct, descriptive names across the project, tests included, without changing any behaviour. Event name strings that other code sends must keep working.

The model, `XGameModel`, exposes `UpdatePrepBluckPoints`, `ResetBluckPoints` and `ResetPresBluckPoints`. Internally it keeps `m_bluckColors`, `m_bluckPoints` and `m_bluckPrepPoints`. Its `MaxPointEquals` is what the model tests call to grant shatter, transform and replace uses once a 7 is on the board, so its name hides its purpose. `XTipsAnimation` has a handler called `OnStartMoveAnimaition`, and the language test reads `XGame.Il18Manager.Language`. None of this is a bug in behaviour. It is friction: anyone searching for "block" or "Animation" misses these, and the typos spread as people copy the names into new code and tests.

I'm doing a plain rename rather than adding correctly spelled wrappers beside the old names. Wrappers would leave two spellings alive, and the misspelled ones would keep getting used. These are internal game classes and tests, not a published API, so updating every call site at once is cleaner. The new names follow the existing vocabulary. `UpdatePrepBlockPoints` and `ResetPrepBlockPoints` match `GetPrepPoint` and `GeneratePrepPoint`, and `UpdateSkillCounts` says what the method changes. The localisation accessor becomes `Il8NManager`, and the test must read the language through that name.

One edge case needs care: event names are strings. `XTipsAnimation` registers and removes its handler under "OnStartMoveAnimaition". Some sender probably fires that exact string, so I rename only the C# method, `OnStartMoveAnimation`, and leave the string alone in both `RegisterEvent` and `RemoveEvent`. If the register and remove calls ever disagreed, the handler would stay attached after the component is destroyed. That matters because the controller outlives the scene. Renaming the string would mean finding every sender, which I should still look over, but it is outside this tidy-up. The "ResetPrepPoints" event string stays as it is too.

Besides the model and the animation component, every caller has to follow. The scene-level tests call `Model.UpdatePrepBlockPoints` in the tap, shatter, transform, replace, back and game-over setups. The model tests call `UpdatePrepBlockPoints`, `UpdateSkillCounts`, `ResetPrepBlockPoints` and `ResetBlockPoints`. `XTipsAnimation.TransformFinish` calls `UpdatePrepBlockPoints` with the two animated scores. The private fields are renamed throughout `XGameModel`, including `Init`, the colour lookup and `GetPoint`. Other scripts probably call these methods too, so I'll let the compiler point at every remaining old name rather than trust a text search.

The tests themselves are the check. Their expected values stay exactly as they are: board strings, skill counts, preview draws and the English fallback after an unknown language button. Because no expected value changes, a passing suite shows the rename changed names and nothing else. Worth confirming in particular: the move-animation event still reaches its handler under the unchanged string, and `UpdateSkillCounts` still gives one of each skill at 7 and one more at each later multiple.